Opening an existing party from the dashboard and saving it corrupts the party. The form fills its opening balance from the party's running balance instead of its opening entry. It leaves the remark and opening date blank, and pressing Enter on the name can propose a different code. One save can therefore inflate the opening by every later voucher, wipe the remark, or move the party away from its entries. A credit opening typed as a negative amount is also stored with its sign. Saving a party without changing it should keep its code, remark, opening date, opening amount and ledger entries as they were.

When Add_Party finds a party by code, it reads the ledgerdetail row and copies fields by position. It copies the code into brarovo and the name, contact, email and address into their boxes. It then fills balance from index 7 and sets drcr to Credit when that value is zero or less and to Debit otherwise. That value is the running total, not the opening. A party opened at 1500 that then has a 500 sale shows 2000 as its opening. On save, the opening drcr row (vchno '0') is deleted and rewritten with 2000, so the sale ends up counted twice. The remark is never read back, so saving also writes it as empty. The opening date is not read back either, so it stays whatever the picker held.

The code is a second problem. On edit, the save path deletes and reinserts the ledgerdetail row, and the existing comment already says the code must not change. Other drcr rows still point at that cucode. But Enter on the name may have proposed a fresh code in cucode. I want the save path to put brarovo's value back into cucode before it writes, in both the Debit and the Credit branch, whatever Enter proposed. That is simpler than trying to stop the proposal, and it keeps the existing behaviour for a new party.

For loading, the opening fields should come from the party's own opening entry in drcr: where cucode matches and vchno is 0, take dated, debit and credit. From these I probably set the date picker, the amount and drcr. The remark can come straight from ledgerdetail at index 5. I am choosing drcr over ledgerdetail because ledgerdetail only carries the total, and working backwards from it would need every voucher.

The Credit branch inserts balance.Text as the credit amount. A user who types -200 and lets Enter propose Credit would store a credit of -200, which reverses the direction. I will store the absolute value, formatted as currency like elsewhere, so -200 typed as Credit becomes a credit of 200. The first test changes accordingly: it types "-200" with no explicit choice and still expects a balance of -200 on the dashboard.

For tests, the helpers need to drive the form the way a user does. SelectParty should raise a mouse click so the ledger grid is filled. A new OpenParty should press Shift+Enter on the row and release it in the code box. AddParty needs an optional remark argument.

The test should add two parties, one with a debit opening and one with a credit opening, on different dates and with remarks. It should give each a later voucher, a sale for one and a purchase for the other. It then records every dashboard cell except the balance, plus every ledger cell of each party. For each party it opens the form, answers the prompt after Enter on the name, and edits only the contact. It presses Enter through each field so any proposals fire, then saves. The recorded cells must match, except for the edited contact. The balances must come out as 2000 and -750: the openings are unchanged and nothing is doubled.